The GetStationGroup1 and SetStationGroup1 web methods hand the wrong station value to the group lookup and update, so callers get or set groups for a garbled station name. Both methods should act on the station the caller actually names, the same as the other paths do.

Right now GetStationGroup1 and SetStationGroup1 decrypt both sStation and sUser with Cryptography.Decrypt before going on. The later worker, GetStationGroupInt or SetStationGroupInt, also decrypts sStation. So the station gets decrypted twice, and the second pass works on text that is already plain. The value that reaches the lookup is therefore wrong. I should confirm in those workers that they decrypt sStation and leave sUser alone, so I don't break the user value by the same reasoning.

The fix is to stop decrypting sStation in these two entry points and keep the sUser decryption as it is. Moving the decryption out of the Int workers would be the other option, but they are probably shared with other callers that pass encrypted values, so I'd rather not touch them. I'll add a short comment so nobody puts the decrypt back. On the proxy side, the station now goes over the wire in place of sMachine for GetStationGroup and GetStationProfiles. Tests should send an encrypted station through both methods and check that the decrypted name reaches the lookup and update exactly once.